The chat windows no longer build against the current shared language enum. Its members have new names, and the old "nothing detected" values (other, Deff, auto) are gone. Chinese is now the value the detector returns when it cannot tell the language. Several older names also pointed at the wrong script. For example, Dzongkha selected the Tibetan font, and Tibetan selected the Mongolian font. `MsgType` is now ambiguous in these files as well. I want the chat code to compile again, keep every message in its current font, and use language names that match the scripts they select.

In this file, each place that renders a message calls `LanguageChange.getLanguageFromText` on `friendsMsg.CONTENT` and passes `LangeuageEnum.other` as the fallback. When translation is on and the original gave `other`, it re-detects the language from `TRANSLATIONCONTENT`. If the result is still `other`, it falls back to `lagCur`, the user's own language. The final value drives a switch that loads a private font. `Dzongkha` loads Jomolhari at 12pt, `Tibetan` loads FZMWBTOT_Uni at 17pt, and `Kagyz` or `Uighur` load ALKATIP Basma. There are four copies of this logic, plus one earlier call near the `mb` field whose result is thrown away.

The underlying problem is that the enum has been reworked in the shared code. The sibling chat files already treat `LangeuageEnum.Chinese` as the undetected default; one of their comments says so directly. They also map their Jomolhari case to `Tibetan` and their FZMWBTOT case to `Mongolian`. So the old member names here are either gone or now mean something else. My plan is to rename each case so it keeps the same font as before. `Dzongkha` becomes `Tibetan`, the old `Tibetan` becomes `Mongolian`, and `Kagyz`/`Uighur` become `Uyghur`/`Kazakh`. Going by the font files, the new names probably describe the scripts more accurately, and the fonts each message gets stay unchanged. Every sentinel use of `other` becomes `Chinese`: in the fallback argument, in the "original gave nothing" checks, and in the final fallback to `lagCur`.

I could add a separate "unknown" member instead of reusing `Chinese`. That would change the shared enum and every detector caller across the project, and the other chat files have already settled on `Chinese`. Matching them keeps all the panels consistent. The cost is that a message that really is Chinese can no longer be told apart from one that was not detected. Such a message will re-detect from the translation and may end up in the user's language font. That probably deserves a look, but I am not changing it here.

There are edge cases I need to keep as they are. In the fourth copy, the translation branches reassign `lag` from `TRANSLATIONCONTENT` unconditionally rather than only when the original gave the sentinel. I will keep that shape and only change the fallback argument. The earlier `mb` call discards its result, so switching its argument changes nothing visible. The order in which the original and the translation are joined with `SysHandler.splitchar` stays exactly as it is. So do the default 微软雅黑 16px font and the catch that keeps it when a font file fails to load.

`MsgType` now resolves ambiguously here. Probably another imported namespace also defines it, just as the sibling files had to alias `MsgType` and `SessionStat`. I will add a using-alias that pins it to `WindowsApplication1.UCControl.MsgType` rather than qualifying every use. Other chat panels need the same sentinel and case renames, and some of them also need stale usings removed. I should search the project for any remaining `other`, `Deff`, `auto`, `tibet` or `china` members.

A test should feed in sample Tibetan-script, Mongolian-script and Uyghur-script text and assert that each gets Jomolhari at 12pt, FZMWBTOT_Uni at 17pt, and ALKATIP Basma respectively. It should check that text the detector does not recognise takes the font of the user's language. It should also check that a translated message whose original was not recognised takes its font from the translation, in both orderings of original and translation.